The program's scene listing prints every active object on its own line. When a scene holds many copies of one object, such as spawned clones or repeated props, the tree gets long and hard to read. Copies with the same name under the same parent should appear once, with a count. Separately, when a script is inspected, public fields that the script inherits from its own base classes are not listed, so part of its state stays hidden. Those inherited fields should be listed too, without pulling in fields from the engine's Behaviour base.

Today the scene view walks each root with no parent and calls ShowTree on one Transform at a time. It prints the object if activeSelf is true and then recurses into each child by index. Nothing is merged, so ten clones give ten identical lines. I want ShowTree to take a sequence of sibling transforms instead. It drops the inactive ones, groups the rest by name, and prints one line per group, adding " x" and the count when there is more than one. It then recurses into the first member's children, which it builds from Enumerable.Range over childCount. The roots go through the same path, so identical roots merge as well. GroupBy keeps the order in which each name first appears, so the output order stays stable.

There are limits to this. Only the first copy's children are shown, so copies with differing subtrees lose detail. I accept that for a readable overview. The count includes only active copies, because the filter runs before grouping. Copies are merged only when they share a parent.

For script fields, the current call passes DeclaredOnly, so anything declared on a script's base class is skipped. Dropping DeclaredOnly alone already brings in inherited public instance fields. Adding FlattenHierarchy also brings in public statics from base classes, which matters for statics that tests read. The engine's Behaviour type probably has public fields of its own, so I filter out anything declared there. Tests should check that a scene with repeated sibling names prints one line with the right count, that inactive copies are left out, and that an inherited field shows up while Behaviour's fields do not.